The ship admin commands in the integration test are checked for info, list, tp and delete, but nothing exercises breaking a block on a ship's deck. A regression there would go unnoticed. The test should cover breaking a block and then trying again on the now-empty spot.

Right now the test spawns a ship and runs `/ra ship info`, `/ra ship list` and `/ra ship tp` with the new id. It then deletes the ship and confirms that the list no longer reports any EntityChunkyShip. The `/ra ship break-deck` command, which takes a ship id and three coordinates, is never run. I want two calls to it at 0 0 0. The first should report "broke block on ship #{id}". The second, at the same spot, should report "is already empty". That pins down both the success path and the empty-position path. It also shows that the first break really changed the ship's block data rather than only printing a message.

These calls go after tp and before delete, so the ship still exists when they run. This assumes the spawned ship has a block at 0 0 0. That probably holds for the default ship, but I still need to check it. Matching on substrings keeps the asserts stable if the surrounding wording changes. Nothing else needs to change.